On a standalone terminal-server setup, the "only the sessions on unavailable computers" filter in the user sessions console does not keep its check mark. The mark should follow the current filter so that the active filter is obvious and stays consistent after a refresh.

SetCurrentNavBarItem sets SmallImageIndex on each filter link. The link gets the check icon when its name matches navBarName and -1 when it does not. The unavailable-computers link is skipped whenever _UserLockServer.ServerType equals ServerMode.StandaloneTS. The reason is that this link is disabled in the machines view on standalone servers. The skip is too broad, though. In the sessions view on a standalone server the filter can be chosen, but its link never gets the check mark. It also keeps whatever mark it had before, while the other links update. So after picking it and refreshing, the links no longer match the filter in force.

I narrow the guard so the link is left alone only when the server is StandaloneTS and _SessionViewMode is SessionViewMode.ByMachines. I keep a guard rather than always updating the link, because the disabled link in the machines view should stay untouched. I also reword the summary comment to match. A test should put the server in STANDALONE_TS mode, open UserSessions, pick the unavailable-computers filter and refresh. It should then check that the row count equals the server's UserSessionsComputerUnavailableOnly count, that no errors are raised, and that the mode is restored afterwards.